BumperMovent's movement code is hard to read because it uses misleading or meaningless temporary names: a rotation is stored in a variable called targetPos, a forward throttle vector in "ss", a zero vector in "allAA", and a per-step displacement is also called targetPos. I want this file cleaned up so the names say what the values are, with movement behaviour left exactly as it is.

Right now the rotation getter builds Vector3.up times controller.GetRotateY(transform), puts it in a local called targetPos and returns it. The move getter puts Vector3.forward times GetMoveThrottle into "ss" with a stray blank line. GetTurnAccelerate builds a zero vector in "allAA" only to return it. In UpdateVelocity, the flattened, normalized forward direction scaled by deltaTime, 4.5 and MoveOrder.z is stored as targetPos, but it is a displacement, not a position, and it gets added to Rigidbody.position to give "to". I return the one-use expressions directly and rename the displacement to step so it cannot be mistaken for the destination.

This is purely cosmetic: the null-controller guards still return Vector3.zero, and the arithmetic and order in UpdateVelocity stay the same, as do the comments about 0.09 units per 0.02 s step and knock-back carrying through. Other files in this cleanup get similar treatment, but nothing outside this class should depend on these locals. A test, if any, should check that a throttle of 1 over 0.02 s still moves the body 0.09 units along the flattened forward.